Two spots in the routing-table code carry casts that add nothing: one on the row offset pointer arithmetic, and one on the bound of the loop that logs each route. They make readers wonder whether a narrowing or widening is intended. The code should read plainly while behaving exactly as it does now.

The row pointer is built from tablePtr.ToInt64() plus Marshal.SizeOf(fwdtable.Size), and the int result of SizeOf is explicitly cast to long first. ToInt64() already yields a long, so C# promotes the int operand on its own and the sum is the same long. The cast changes nothing, and the existing comment about the offset being SizeOf(uint) rather than SizeOf(IPForwardTable) still holds. Likewise, the logging loop compares i against (int)table.Table.Length. Table is indexed like an array and exposes Length, which is probably an int already, so that cast is a no-op too. I'll confirm the field's type before dropping it.

I'm not reworking the pointer math, for example with IntPtr.Add. The goal is only to remove noise without touching the offset logic. The new IntPtr(long) overflow behaviour on 32-bit is unaffected, since the value passed is identical. A test should pin down that the number of rows read and each row's next-hop address come out the same as before.